The unregister loop uses terse names: a property group held in `g`, a lambda parameter `g2`. The packet sort elsewhere compares `frame` and `frame2`. These names make the code harder to read and review. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

In the unregister path, for each grouping I find the category. I then look up the matching `DevicePropertyGroup<IDeviceSetting>` by `GroupName` and store it in `g`, with the lambda parameter called `g2`. If the group's `Properties` contain the device property, I remove it and set `unregistered`. Then I drop the group from the category with `RemoveGroup` if it is now empty. The logic is fine, but `g` and `g2` say nothing, and the `2` suffix exists only to avoid a clash with the outer variable.

I rename the local to `group` and the lambda parameter to `g`. That no longer clashes, because the outer name changes. Every use of the local in the `Contains`, `Remove`, `Count == 0` and `RemoveGroup` checks has to follow the rename. In the packet sort I use `first` and `second` instead of `frame` and `frame2`. This is a pure rename, so no new test is needed. The existing unregister and frame-combining tests should still pass unchanged.